The app builds every path under the user's application-data folder by gluing segments together with a hard-coded backslash. That includes the work area, the shared result.bmp, the per-file thumbnail cache, the database file, the ffmpeg/ffprobe locations and the desktop copy target. On any system whose separator is not a backslash, these become single odd file names instead of nested folders.

Paths should be joined with the platform's own separator. Windows behaviour must stay exactly as it is.

While here, drag-and-drop imports should hand the thumbnail pass the right starting position. A thumbnail image that is still needed should not be thrown away early.

Right now `str_work_area` is ApplicationData plus a literal "\\VALLATOR". Every delete of the shared extraction output, and there are many of them, appends "\\result.bmp". The cache-name builder splits the source path on `@"\"` with `IndexOf` and `LastIndexOf`, then rebuilds `<work area>\<drive or _server>\<folders>\<name>.bmp` the same way. The desktop copy paths also use `@"\"`. The companion classes repeat the pattern: the thumbnail and resize helpers, the zoom helper, all three DB classes and the ffmpeg wrapper. So the separator assumption runs through every file that touches the work area, not only this one.

The cause is simply the literal. On Windows it is correct. Elsewhere "\\VALLATOR" becomes part of a file name. The `LastIndexOf(@"\")` searches return -1, so `Substring` either takes the whole string or throws. I'll replace each literal with `Path.DirectorySeparatorChar`. This file uses `Path` unqualified, so I need to confirm it has `using System.IO`; some of the other classes spell out `System.IO.Path` instead. The `IndexOf`/`LastIndexOf` calls switch to the char overloads, which compare ordinally. That is, if anything, stricter than the culture-sensitive string overload.

`Path.Combine` is the obvious alternative. But these expressions are long concatenations mixed with substring arithmetic, and rewriting them into Combine calls changes their shape in dozens of places. A one-for-one swap of the separator keeps each line recognisably the same. On Windows it produces byte-identical strings, since `DirectorySeparatorChar` is '\\' there. That makes the change easy to review, and existing cache folders and the database file stay where they are.

Edge cases. The UNC branch still assumes a two-character prefix and a server segment, and the helper that cuts at index 3 still assumes a drive letter plus colon and separator. Those are Windows shapes, and they stay as they are. If the separator is absent, the char `IndexOf` still returns -1, so those paths behave as they did before. The comment in `cls_DB_items` that describes the folder should use a neutral slash so it does not contradict the code.

Two further fixes sit in the same handlers. In several drop branches, file drop, text drop and reordered list-view items, `X(idx, all_cpl, true, 挿入位置2)` is called with whatever `idx` held after the preceding loop. I'll set `idx = lsv_items.Items.Count` just before the call so the thumbnail pass starts from the current item count. I still need to check what `X` does with that argument, to be sure the count is the intended value in each branch. At least one other drop branch calls `X` without this reset, and that one still needs a look too.

In the extraction loop, `thumbnail.Dispose()` runs once the per-item loop finishes. I'm dropping it, because the image is probably still referenced elsewhere after the loop, and disposing it there is premature. Whoever owns that image should release it; where that happens also needs checking.

A test should pin down three things. On Windows, the work area, the cache path for a local file and for a UNC file, and the result.bmp path must be unchanged strings. With a '/' separator, the cache builder must produce nested folders rather than throwing. A drop onto a populated list must trigger thumbnails for exactly the newly added items.